When the block mode editor is restarted from the configurator with a different EntryPoint (for example switching to MENU_OUTPUTS), the tree does not show just the blocks of the new menu. A restart with a new entry point should show only that menu's blocks, so users can switch menus without reopening the editor.

On init, the controller clears the tree nodes and then creates a RootMenu only when `_RootMenu` is null. On a restart it reuses the existing RootMenu: it calls ShutDown inside BeginUpdate/EndUpdate and then BeginObservers again. That RootMenu was built for the old init string, so it keeps observing the previous EntryPoint, and a new entry point never takes effect. I will always shut down the old RootMenu if there is one and then construct a fresh RootMenu(this) before BeginObservers. That way the new instance picks up the current EntryPoint. I am not trying to teach the old one to re-read its settings, because that would mean resetting state it was never designed to reset.

A second problem is in the group code. A Group created for an entry point is registered as an observer but never added to `_Groups`. So ShutDown probably cannot reach it, and its blocks would survive a restart. I will add it to the list.

The test opens the editor with Access=Online and sets EntryPoint to [Present] with MENU_OUTPUTS in the configurator. It restarts, then asserts that the rows are exactly the single FV-101 Analog Output row. That check also guards against stale rows left over from the first start.